The CCN frame helpers are hard to read and review. The validation code marks invalid or too-short responses by casting a bare -2 to the status code type, the response payload extraction repeats a literal 3 for the header offset, and the read and write request builders use generic names such as numArray and index1. Please make this code self-describing, with a named invalid-data status and a named payload offset, and clearer local names. Keep the behaviour exactly as it is: the same status values, the same extracted bytes and byte-identical request frames.

Right now ValidateResponse creates a CCNResponse and sets its StatusCode to (StatusCodes)(-2) as the default. It sets the same cast again in two length checks: when calculationBytes.Length is less than 11, and in a later branch when it is 11 or less. Anyone reading it has to know that -2 means "invalid data". The cast also gets past the enum's own member list, so a typo in the number would still compile. Further down, the payload extraction skips the first bytes of dataToCheckExcludeCRC using the literal 3. It appears in the length check, the array size, the copy length and the copy source index across both branches.

I want these to be names rather than numbers. For the status I'll use StatusCodes.MSG_INVALID_DATA in all three places. I need to confirm that member exists in the enum with the value -2. If it is missing or has another value, callers comparing against -2 would break, so that check comes before anything else. For the offset I'll use a LIIDATA_OFFSET constant equal to 3, wherever it is declared, and use it for every occurrence in the extraction code. That includes the source index in the else branch, which is the same header skip even though its length argument differs. I'll leave the other numeric literals in ValidateResponse, such as the 11-byte thresholds, alone. They are a different concept, and folding them under one constant would be wrong.

I could add a helper that strips the header and returns the payload for both branches. But the two branches compute their lengths differently. A helper would change structure, not just names, and would make it harder to see that the behaviour is unchanged. A plain constant keeps every expression the same shape and value.

ConvertoWriteRequest and ConvertoReadRequest build frames by hand into numArray. The write builder copies data in a loop with index1 as the source counter and index as the destination position. I'll rename numArray to frame and index1 to dataIndex, and keep index, since it really is the running write position. Every byte stays the same: destination address, the 239 marker, the length byte (3 + data.Length for writes, 3 for reads), the command bytes 12 and 11, table and block numbers, and the CRC from GetCCNCRC over the first 11 (+ data.Length) bytes, stored low byte first through BitConverter.GetBytes. I'm not pulling these header bytes into constants in this pass. Some of them, like the 3 in the length byte, mean something other than the payload offset, and mixing them up would be misleading.

Nothing else in the project should need to change. The method signatures, return types and status values are all preserved. The one thing to check is that nothing elsewhere depends on numArray as a name, which can't happen for locals. I also want to look for other (StatusCodes)(-2) casts in the project so the naming is consistent.

Tests should pin down that the output is unchanged. ConvertoReadRequest and ConvertoWriteRequest should return exactly the same byte arrays as before for fixed inputs, including an empty data array for the write builder, with the CRC bytes in the same order. ValidateResponse should report a status whose integer value is -2 for null input, and for inputs that fail the under-11 and 11-or-under checks. For a well-formed response whose data length is at least the offset, the extracted payload should be the same bytes starting at position 3.